In the code that builds the test snippet, each input and expected-output string is first copied into a local variable named `wKaihen`, and nothing is done with the copy. That temporary makes the loops harder to read. Drop it and format each string directly. The generated text must not change.

Two loops over `mInOutInfoList[mn]` build the snippet lines. One runs over `InStrList` and writes `WillReturn.Add("...")` lines. The other runs over `OutStrList` and writes `//...` comment lines. Each loop assigns `wStr` to a local `wKaihen` and passes only that local to `string.Format`, so the local is an unused alias. The name is unclear and suggests a transformation, such as escaping, that never happens. The fix is to pass `wStr` straight into the format calls and delete both locals. The comment explaining why expected outputs become comments stays as it is.

No other code refers to `wKaihen`, since it is scoped to each loop body. Nothing else needs to change. Input strings containing quotes or backslashes are still inserted unescaped, exactly as before, so that behaviour is untouched. A test should feed sample input and output lists and confirm that the generated lines match the current output exactly.